The language-detection routine that reads a printer's web page uses placeholder variable names, `temp` and `temp2`, for the extracted select block and the selected option. This makes the parsing hard to follow. Give these variables names that describe what they hold. Detection behaviour must stay exactly the same.

The method finds the first "<SELECT NAME=" in the page and cuts up to the next "</SELECT>", which gives the select element. Inside that, it cuts from "<OPTION SELECTED VALUE=" to "</OPTION>", which gives the selected option, for example the English entry shown in the inline comment. It then lowercases that snippet and checks for "english", "español" or "português", returning EN_EN, ES_ES or PT_BR. Otherwise it returns Unknown. The names temp and temp2 hide all of this, so I'll rename them to selectElement and selectedOption. This is a pure rename. I'm not touching the IndexOf logic. The comparisons stay "> 0", and a missing tag still makes IndexOf or Substring throw, because changing either of those would alter behaviour.

Sibling manufacturer classes have the same leftovers: temp2, teste, variabe. They get descriptive names in the same pass so the naming stays consistent. A test should feed a page with each selected language and check that the same enum comes back as before, plus one case where none of the three match and Unknown comes back.